The historical data service now takes an extra yes/no choice on each request. The A/D line service's lookups must state that choice explicitly as off. Its general-index and per-symbol last-date checks should behave as before and not pick up the new behavior.

The A/D line service calls HistoricalDataService.Instance.GetHistoricalData in two places. One is for generalIndexSymbol. The other is for each symbol in turn. Each call passes the interval, intervalRepeat and periodInfo. The service only reads the last entry of histData.Dates into dDateRaw, and it checks for null and an empty array first. Since the service's signature is gaining a boolean, these calls must state a value. I believe the right one here is false. That should probably keep the old behavior for a caller that only needs the newest bar date.

I am passing the literal explicitly rather than relying on a default. That keeps the intent visible at the call site and stops a later change to the default from quietly affecting this service. Both calls need the same value, so the index date and the symbol dates stay comparable. Any other callers of GetHistoricalData still need checking. A test should confirm that dDateRaw still comes out as before for both the index and a symbol. It should cover null or empty Dates as well.